Drawables sorted by 3D distance are assumed to be components with a transform. An `IDrawable` that is not a component has no position, and ordering it through `IDrawable.Comparer` should not fail. Two such drawables should simply compare as equal, so custom drawables can use the `ByDistance3D` layer.

The existing ordering test moves sprites along the y axis and checks which colour wins, which only covers component-backed drawables. `IDrawable.Comparer` probably reads each drawable's transform position to order the `ByDistance3D` layer. A plain class implementing `IDrawable` has no `Transform`, so the comparer probably fails on it, or treats it in an undefined way. I will make the comparer treat a drawable with no position as having nothing to compare, and return 0 when neither side has one. I prefer this to requiring every drawable to expose a position, because that would burden simple drawables that never needed one. I also need to check what the comparer does when only one side is placed, so that sorting stays consistent.

The test adds a minimal `Unplaced` drawable on `DrawLayer.ByDistance3D` with an empty `Draw`. It asserts that comparing two instances gives 0. `IDrawable` clashes with MonoGame's `Microsoft.Xna.Framework.IDrawable`, so the test file needs an alias to `Lycoris.Core.Object.IDrawable`.